The reward screen code uses misleading local variable names. Loop variables holding a reward string carry a member-style `m_` prefix, as if they were fields. The object cloned from the reward image when a reward is processed is named as if it were star particles. Readers could misread both. Rename them to describe what they hold, without changing behaviour.

In the shuffle loop and the following foreach that spawns `RewardController` copies, each reward string is held in a local called `m_reward`. The `m_` prefix normally marks a member field, and this class already has fields like `_reward` and `_remainingRewards`, so the name suggests state that does not exist. In `processReward`, the value returned by instantiating `rewardController.GetImageObject()` is called `starParticles`. But it is simply a clone of the reward image. It gets repositioned, reparented to `transform.parent`, and handed to `SceneController.ProcessReward` along with `_reward`. I'm renaming the loop locals to `reward` and the clone to `rewardClone`, and touching only identifiers.

Renaming keeps the logic identical, so it is the least risky choice compared with reshaping these methods. The two loops declare `reward` in sibling scopes, which C# allows, just as the old name was reused the same way. I still need to check that no field or property named `reward` exists on this class, so the new local doesn't shadow anything confusingly. Nothing outside the class refers to these locals. There is no new behaviour to test, so the check is that the project compiles. The reward slots should still spawn and shuffle, and processing a reward should still move the cloned image and remove the reward from the portal via `Storage.removeRewardFromPortal`.